When a property binder is given several properties and one of them cannot be set (for example, a non-numeric string for an int property), the overall result does not report the failure. When rollback does run, it reports a "can't undo" error for properties that were in fact restored. A failed set should report an error, restore every property it changed, and report no undo errors for properties that were restored.

In the forward loop, each property goes through TrySetValue and, where its old value was read, its previous value is kept for rollback, but the per-property result r is never folded into the overall result. A conversion failure therefore disappears, and the caller sees success even though Beta kept its old value. Calling result.Check(r) for each property should make the failure reach the caller. It should probably also trigger the rollback path, though I still need to confirm what that path is gated on.

In the rollback loop, a CantUndoPropertyValue error is added when the undo fails or when !tuple.Value.Equals(prevValue). During undo, prevValue is the value being replaced, which is the new value written moments earlier. It normally differs from tuple.Value, so restored properties get flagged. If the original value was null, as with Alpha, calling Equals on it would throw. The comparison is wrong in principle, so I am dropping it rather than swapping in object.Equals, and keeping only !r.Success. Tests should set Alpha, break Beta and set Gamma. They should then check that the result is an error, Alpha is back to null, Gamma is back to "g", and no binder exceptions are reported. A single bad property should also fail and leave its value unchanged.